Two places in this EPL class copy the first eight output object-dictionary entries (subindexes 1 to 8 of 0x5050) from the outgoing PDO values into the staged process-data buffer. Each place spells out the same eight look-up-and-assign pairs, so the two blocks are sixteen near-identical lines apiece. Editing one and forgetting the other, or mistyping one subindex, is easy. I want this copying expressed once and reused in both places. Behaviour must stay exactly as it is: a found value replaces the slot, a missing key leaves the previous array, and subindex 9 is not touched.

Right now two methods, one near line 556 and one near line 1063, each declare a local `byte[] value`. Inside a `lock (m_outValueSync)` block they run eight `oPdoOutValues.TryGetValue(_5050_N_od_mux, out value)` checks, and each hit assigns `value` to `this.m_processDataOutTemp._5050_N`. A miss leaves the field alone. The comments above both blocks say a missing key keeps the previous array; the first also says subindex 9 is never written, so it keeps its default, while the second says `_5050_9` is always set to zero. This is plain duplication with no difference between the copies. The risk is drift: a future fix to one block could miss the other, or a copy-paste slip could pair `_5050_3_od_mux` with `_5050_4`.

I see two ways to fold this. The first is a loop over an array of muxes paired with setter delegates. The second is a small helper that takes the dictionary, the mux, and the destination field by `ref`. Delegates or a lookup table add allocation or indirection on what is probably a cyclic process-data path. They would also hide the one-to-one mapping between mux and field that a reader needs to check. A `ref byte[]` helper keeps each call on one readable line with the mux and its field side by side. The `TryGetValue` semantics stay exactly the same. So I'll add a `protected static void TakeValue(EplPdoOutValues values, ODMultiplexer mux, ref byte[] slot)` beside the abstract members in the base class, so derived classes can use it too. It declares its own local, tries the lookup, and assigns to `slot` only on success.

The `ref` approach needs `_5050_N` to be fields, not properties, because C# won't pass a property by `ref`. The existing code assigns to them directly, which is consistent with fields, but I should confirm that before relying on it. The same goes for `m_processDataOutTemp`. If it's a struct, `this.m_processDataOutTemp._5050_1` passed by `ref` refers to the field inside the containing instance, not a copy, so writes still land. If it's a class, the reference is read and the member is passed by ref, which is also fine. The parameter types `EplPdoOutValues` and `ODMultiplexer` have to match the declared types of `oPdoOutValues` and the `_5050_N_od_mux` members. I'll check that those names are right.

The edge cases stay as they are. On a missing key the slot keeps its old array reference, not a cleared one. Subindex 9 is still never assigned by either block. The calls remain inside the same lock, so the helper itself needs no locking. Also, `TryGetValue` on a miss sets the out variable to null. The old code never used `value` after a miss, and the helper doesn't either, so nothing null leaks into a slot. The now-unused local `byte[] value` declarations in both methods go away.

Nothing outside this class needs to change, since the helper is new and protected and the two callers are internal to it. The surrounding code, such as how `m_processDataOutTemp` is later copied out, is left alone.

A test should build an `EplPdoOutValues` that holds only some of subindexes 1–8, with slots pre-filled with known arrays, and run either path. It should assert three things: present keys replace their slots with the exact array instances from the dictionary, absent keys keep their previous arrays by reference, and `_5050_9` is unchanged. Running the same scenario through both code paths would show the two blocks really behave identically.